Opening an existing invoice in the editor shows its payments without their values, so the payments amount and the balance due come out wrong even though the total is right. An invoice with a 161 total and a 50 payment should show 50 paid and 111 due as soon as the editor opens.

InvoiceEditorPaymentViewModel takes the existing IPayment in its constructor and hands it to the base class, but its fields are only filled in OnItemChanged. That hook probably fires only when the item changes afterwards, not for the item passed at construction, so a payment row built for an invoice being edited stays empty. The editor's Payments, and with it BalanceDue, then ignore the recorded payment. I could have every caller set or re-raise the item after building the row, but that spreads the fix around and is easy to miss. Calling OnItemChanged at the end of the constructor, after Owner is set, is smaller. It does need a check that OnItemChanged and the Owner updates it may trigger cope with running during construction.

For the test, I move the Edit step in the Capitol Chapel flow so it runs before the Copy. There I read the page's BindingContext as InvoiceEditorModel and assert Total, Payments and BalanceDue are 161, 50 and 111. The Print, Back and Cancel steps stay as they were.